The web service returns broken JSON whenever a text value contains a double quote, a backslash or a line break, for example an agenda subject like Reunion "Norte" or a note with a Windows path. Such responses cannot be parsed by clients. A query that returns a single table also produces an unclosed object. Separately, GiveObtenerTablaDatos leaves its SQL connection open when the procedure does not exist or the parameters are bad, so with a small pool later calls stall. Values should round-trip exactly, every response should be valid JSON, and connections should always be released.

The two JSON builders work from a row template. For each column they append a key, then a quoted placeholder made of the column caption, its index and a "¾" marker. For each row they then substitute the raw ToString() of the cell for that placeholder. Nothing is escaped, so a quote inside a value closes the JSON string early, a backslash starts a bogus escape, and a raw newline is illegal inside a JSON string. That accounts for the failures on subjects such as Reunion "Norte" and on notes containing C:\ paths or line breaks.

I could hand-escape quotes and backslashes in the replacement, but control characters and other edge cases make that easy to get wrong. Newtonsoft is already used, so I will let JsonConvert.ToString(string) do the work. It returns a fully escaped literal with its own surrounding quotes. That means the template has to stop adding quotes around the placeholder. Otherwise every value would be double-quoted. Both builders get the same change. Every value still comes out as a JSON string, as before, because I still pass the cell's ToString(). Numbers keep serializing as strings, and DBNull becomes an empty string, so the output shape stays the same for clients.

The dataset assembly has a separate bug. In both places that loop over ds.Tables, index 0 writes "{" plus the first table, and the closing "}" belongs to the else-if branch for the last table. When there is exactly one table, index 0 is also the last index, but only the first branch runs, so the brace is never closed. The smallest fix is to append "}" in the first branch when ds.Tables.Count is 1. The multi-table path stays as it is.

In GiveObtenerTablaDatos, the connection is closed only on some paths. The "El procedimiento no existe" return and the catch that reports "Algun parametro falta o no se reconoce: " can both leave it open. A finally block that closes MyCn covers every exit. To make that compile, I have to declare MyCn as null, since it may be unassigned if the exception comes before it is assigned. The finally also needs a null check for the same reason. Calling Close on an already closed connection is harmless, so any existing explicit closes can stay. Two other helpers catch exceptions, close the connection and return an empty string. An empty string looks like a legitimate empty result, so I will return null there to signal failure. Their callers still need a look to confirm that null is handled and not concatenated into JSON.

The tests should pin down three things. A table with a value containing quotes, a backslash path and a newline must parse with JObject and return the exact original string. The agenda screen test should use a quoted subject through both GiveDatos and GiveDatosSesion. The connection test should run GiveObtenerTablaDatos with a pool size of 1 and a short connect timeout, mixing success, the missing-procedure path and the "Root element is missing." error. A leaked connection would then make the final call time out.